When generating the NF-e XML file fails partway through, for example because an exception is thrown while the body is written, the XML writer is never closed. The file handle stays open and the output file may stay locked. The writer should always be closed, even when generation fails.

Right now `gerarXML` creates an `XmlTextWriter` on `nomeArquivo`, writes the document header and the `NFe` root with its `xmlns` attribute, and calls `gerarElemento`. It then writes the end element and end document and only then calls `Close`. If anything throws before that last call, most likely inside `gerarElemento` while it walks the DTO, `Close` is skipped. The underlying file stream stays open until finalization, so a retry or a cleanup step on the same path can probably fail because the file is still in use.

I'm wrapping everything after construction in try/finally and calling `Close` in the finally block. I'm not switching to a `using` block. That would work too, but it would mean restructuring around the writer's lifetime, and an explicit `Close` in the finally keeps the existing style with the smallest change in behavior. The normal path still ends with `WriteEndDocument` followed by `Close`. On failure the exception still propagates, and the file is left partial but released. A test should force `gerarElemento` to throw and then check that the file at `nomeArquivo` can be opened for writing or deleted.